The calculate-table entity does not carry its own name, table type, linked data explorer or universal workflow type. As a result, callers cannot store or query these attributes through the ETL data layer. They need to be readable and writable there, with navigation to the related explorer and workflow records.

EtlCalculateTable holds only its ids (CalculateTableId, TableId, OriginTableId) and its param, plus navigations to the data table, the origin table and its calculate-table fields. Nothing on it records a display name, a table type, which data explorer it belongs to, or which universal workflow type applies. The new store test builds a calculate table with a Name, so the property has to exist. The context is also being reorganized: it drops the DataExplorer, Index and IndexCategory DbSets and moves to per-entity configuration helpers. So I am adding scalar properties for Name, TableType (of type EtlDataTableType), and nullable DataExplorerId and UniversalWorkflowTypeId. I am also adding DataExplorer and UniversalWorkflowType navigations inside the navigation-property region.

The foreign keys are nullable so that existing rows without an explorer or workflow stay valid. The model configuration in EtlContext probably still needs column mappings and HasOne relationships for these. I need to check that DeDataExplorer and EtlUniversalWorkflow are both mapped in this context. A test should round-trip Name and TableType and leave the nullable IDs unset without error.